In the cream border tile code, the local variable that holds the newly instantiated border piece is called `creatureTile`, even though it is a cream border tile and has nothing to do with creatures. That misleads anyone reading the cream-edge logic. Give it a name that matches what it holds, with no change in behaviour. This is part of a wider naming cleanup across the game code.

In `CreamBorderTile`, when `level.edibleTileMap[xT,yT]` is empty, the code instantiates the "cream tile border" prefab and stores it in a variable named `creatureTile`. It then parents it to `level.transform`, calls `init(xT, yT)`, sets `creamTile = cr`, and assigns it to the new `EDIBLE_TILE`'s `go` field. The name is unclear and probably a leftover. I'll rename it to `borderTile`, since that says it is the border piece tied to a cream tile. Other files in the same pass get similar renames, such as `num1` in `CreamTile` and `first` and `n` in `Slicer`.

The variable lives only inside this if-block and is never read after it. Later code reaches the object through `level.edibleTileMap[xT,yT].go`. So the rename is purely local and every use is inside the block. The prefab name string, the `init` arguments and the localPosition formula stay as they are. No new test is needed. Existing level-load behaviour, where border tiles appear at the same positions, should be unchanged, and a compile check would confirm no use was missed.